The model implementation code no longer compiles cleanly: the references to the shared Classic VPC and Classic subnet are ambiguous or bind to the wrong member. They should resolve to the intended Classic singletons, and the no-longer-needed Errors import should go, without changing behaviour.

When the VPC id is empty or null, this class returns `Vpc.Classic`. When no subnet id is present, it returns `Subnet.Classic`. Inside the class, `Vpc` is also an instance property (the subnet branch passes `this.Vpc`), so the bare name `Vpc` probably binds to that property and not to the type. `Subnet.Classic` likewise rests on simple-name lookup. That lookup also sees whatever the `using Errors;` import brings in, and the import probably no longer fits after the related changes. I qualify both references through the enclosing `Implementations` namespace so they bind to the types. That is less invasive than renaming the property or adding alias directives, and the same qualification fits the Classic subnet field initializer, which refers to `Vpc.Classic` too.

Behaviour stays the same: the same static Classic instances are returned. I still need to look for other bare `Vpc.Classic` or `Subnet.Classic` uses in the project, and to confirm nothing else here needs the `Errors` namespace. A test should pin down two cases. An instance with a null or empty VPC id gets exactly the Classic VPC singleton. An instance without a subnet id gets the Classic subnet, whose VPC is the Classic VPC.